The story tests' shared helper file still holds a throwaway scratch test. It enters the level, plays two hologram messages and prints screenshots and errors to the console, but asserts nothing. The file also carries a Sounds helper that nothing should rely on, and its header no longer says what the file is for. There is also no shared way to put the big hover bot into the example's level, so any test that needs it would have to assemble it by hand. The file should hold only real shared helpers, with an accurate description, plus a way to get the big hover bot into the level.

Right now the helper class StoryLevel has Enter, which loads the level the way the game does and steps twice. It also has Comic, a Put that places the player at rest, and a one-line Sounds that joins the clips in AudioSource.started. Below it sits a StoryScratch class with a Look fact. Look was only a way to eyeball hologram interruption: it writes screenshots and the error list to the console and never fails. It belongs in a dedicated test or nowhere. It is the only user of Xunit, and Sounds is the only user of System.Linq in this file, so both usings can go once they are removed. Sounds may still be called from other story tests, though. Other test files already get sounds through PlayerLevel.Sounds() or check AudioSource.started directly, but I still need to search for any remaining StoryLevel.Sounds callers before deleting it.

For the big hover bot, the level has no NormBotScriptBig of its own. It does have a NormBotScript hover bot, which already carries the model, muzzles, bullet prefab, sounds and layer masks. Building a fresh bot from boxes would mean rebuilding all of that. I would rather take the level's hover bot, instantiate a copy at the given position and rotation, and destroy the original so only one bot acts. Then I add NormBotScriptBig to the copy, copy over the fields it shares with the small bot (bulletPrefab, muzzleL/R, modelTrans, normSwipe, normStrike, normalTalk, evilTalk, voiceRaycastLayers, losLayers) and remove the small script.

The small script has to go with DestroyImmediate, not Destroy. A deferred destroy would leave both scripts running for a frame, and the small one could start, fire or talk alongside the big one. The original bot itself can use a plain Destroy, as the robot tests already do. I should check that NormBotScriptBig needs no further fields beyond those copied. If it does, tests will surface errors through Engine.errors.

The header comment should list what the story tests cover (robots, portals, holograms, cutscenes, completion, stereo) and what this file provides. A test using BigHoverBot should show that the returned bot has no NormBotScript left on its object, that it fires at a player in sight, and that Engine.errors stays empty.